A firearm's fire check is wrong around reloads. A gun with an empty clip can still fire once enough time has passed since its last reload. During a reload it can fire right away, because the clip is already refilled. It should fire only when loaded and not reloading.

Right now canFire returns true when the clip is not empty, or when more than _reloadLength has passed since _lastReloadTime. Both halves are wrong. If the clip holds rounds, the reload window is ignored, so a fresh reload does not block firing. And once the window has passed, an empty clip still counts as ready. I'll require both conditions: the clip is not empty and isReloading is false. isReloading probably compares elapsed time against _reloadLength, so its exact form still needs a look.

There is one edge case. _lastReloadTime defaults to 0, so in the first _reloadLength seconds of play the gun would look mid-reload. Starting it at float.NegativeInfinity avoids that.

The test should check four things. The gun can fire at 0.3s. DoReload spends one spare clip and refills the rounds. It blocks firing until the reload length passes, then allows it. An emptied clip blocks firing again.